A GeneralDeviceClass built with its parameterless constructor is only half set up. Its property collection is never created, so reading Properties such as "Name" fails. PrepareAndOpen also has no handler, so opening such a device can fail when the event is raised. Every way of constructing the class should give the same ready-to-use object, with properties available and PrepareAndOpen subscribed.

The parameterless constructor wires up DataNeedToPrepare, CommandRecived and NeedToKnowDeviceIsReady. The detailed constructor, which takes name, type, connect type, details and port, does not chain to it. It creates _prps on its own and only subscribes the empty GeneralDeviceClass_PrepareAndOpen handler at its very end. The comment there says that handler exists so PrepareAndOpen always has a subscriber when OpenDevice raises it. As a result, an instance made through the default constructor gets neither _prps nor that subscriber. The detailed constructor, for its part, probably never gets the three handlers from the default one.

I will make the default constructor the single place for shared setup. It will create _prps and subscribe PrepareAndOpen alongside the other events. The detailed constructor will then chain with this(), and its own _prps creation and late subscription go away. That way nothing is subscribed twice and _prps is never reset after the handlers are attached. I chose chaining over copying the lines into both constructors because copies would drift apart again. Tests should check three things. A default-constructed device can read and write Properties without a null reference. Its PrepareAndOpen has one subscriber. A device built with the detailed constructor keeps the Name and ConnectDetails that were passed in.